When the fish leaves a spotlight zone and quickly comes back in, the delayed colour change can run more than once, or fire from an old entry. Each entry should lead to at most one colour change, and only from the latest crossing, so that lights do not flicker or clash.

Right now changeColor waits colorDisableDuration and then checks only isInside before applying the colour. If the fish exits and re-enters within that wait, the coroutine from the first entry wakes up and sees isInside true again. It then applies the change, even though a second coroutine from the new entry is also pending. So one stay inside can trigger two colour changes, and the first one comes too early. The isInside flag cannot tell these entries apart.

I will give each run an entry number taken from an incrementing entryCount. After the wait, a run continues only if isInside holds and its number is still the latest. This is simpler than keeping and stopping Coroutine handles, and it works whether or not the caller stops old runs. Other parts of the file, such as the trigger handlers, probably need a check to confirm they still start exactly one coroutine per entry. A test should cover exit and re-entry inside the delay and confirm that only one colour change happens.